In the scrap update feature, the local that holds the difference between the unfiltered and filtered scrap sums is named as if it were an item count. It actually holds a dollar value, and it is what the "(+$N protected)" suffix prints. The misleading name invites someone to treat it as a count later. It should be renamed to say what it holds, with no change in behaviour.

The present code declares `protectedCount` next to `shipTotal` and `cruiserTotal`. It computes it as the unfiltered Ship plus Cruiser sums from `ScrapScanner.SumValue`, minus the filtered totals. It then appends `(+${protectedCount} protected)` to the scrap line when it is greater than zero. The comment above the calculation already says this is a dollar value and gives the example of 500 unfiltered against 420 filtered giving 80. The name disagrees with both the comment and the output. That mismatch is the whole problem, and a reader could easily mistake it for a number of items.

I'm renaming it to `protectedValue`, which fits with the other value totals. Rewording the comment instead would leave the misleading identifier in place. Changing the computation to an actual count would change what players see. The rename covers the declaration, the assignment, the `> 0` guard and the interpolated string. Those uses all sit inside this method. It is a local, so nothing outside the method can depend on it, and no other file needs to change. The log line and the message format stay the same. A test, if there is one, should still check that 500 unfiltered against 420 filtered appends "(+$80 protected)", and that a zero difference appends nothing.